The follow camera handles a preset's angle offset wrongly. The pitch in the offset swings the camera's position around the target, so a 5° downward tilt moves the camera off its stated height and distance. Pitch and roll should only tilt the view. Position should follow the target and the preset's yaw, so that presets place the camera exactly where their numbers say.

Today SmoothFollow builds one rotation from target.rotation times Quaternion.Euler(angleOffset). It uses that rotation both to place the offset (0, height, -distance) and to orient the camera. Any pitch in the preset therefore rotates the offset vector and lifts or drops the camera along an arc. The driving test even encodes this: it expects the position to equal Quaternion.Euler(5,0,0) applied to (0,2,-5), compared as strings. I'll split the two uses. Position gets the target's rotation combined with only the yaw component of angleOffset, so the camera still swings around with the target and a yaw preset. Orientation keeps the full offset. I considered dropping the offset from position entirely, but then a yaw preset would no longer orbit the camera.

The OverrideTargetData test then needs to assert that the position is exactly (0, 2, -5) and, separately, that eulerAngles.x is about 5. A rounded, tolerant comparison avoids float noise. Presets with roll behave the same way as pitch. Other tests or presets that relied on the old arc placement probably need a look.